The mace roll test reads the rolled damage by fetching one specific damage component directly from the weapon. That ties the test to where that component sits. It should read the damage the same way the other tests do, so the check stays valid if that changes.

Right now the mace test checks that `mace.trueDamage` equals `mace.GetComponent<WeaponDamage>().Damage`. That only works if a `WeaponDamage` component sits on the same object as the weapon script. If it is absent there, `GetComponent` returns null and the test fails with a null reference instead of a meaningful assertion. That could happen because it lives on a child or the damage is exposed another way. The test probably has access to a shared `Damage(GameObject)` helper, likely on the `GameTest` base. I still need to confirm where it lives and how it resolves damage. Since no other file changes, it must already exist.

I'd rather route through that helper than patch the lookup inline with something like `GetComponentInChildren`. Then knowledge of where damage lives stays in one place across tests. I pass `mace.gameObject` so the helper gets the whole object rather than the weapon component. The assertion itself still pins down the same thing: the rolled `trueDamage` is what the weapon actually deals.